In SoundController, the ChangeVolume coroutine names its running volume value `t`. That reads like a time or interpolation parameter, which it is not. Give it a name that says it holds the audio source's current volume, so the fade logic is easier to read and maintain. Behaviour must not change.

ChangeVolume reads audio.volume into a local called `t`. It then steps that value toward targetVolume. When the target is lower it subtracts Time.deltaTime / timeMultiplier each frame, otherwise it adds. It writes the value back to audio.volume and yields a WaitForEndOfFrame each time. The name `t` suggests elapsed time or a lerp fraction, and timeMultiplier makes that confusion worse. In fact the local is just the volume being ramped. Renaming it to `volume` makes the loop conditions and updates read directly. I am not restructuring the fade, for example into a Mathf.MoveTowards or Lerp over time, because this is purely a readability change.

The rename is local to the method, so callers and the signature stay as they are. The existing overshoot past targetVolume on the last step is untouched. A test, if any, should confirm that fading up and fading down still end at or just past the target, as they do now.